The pointer that pMessageFromArray returns is only valid inside its fixed block. Once the method returns, the garbage collector may move the array, and the pointer may then read someone else's bytes. Callers need a message pointer that still holds the array's bytes after a collection.

Right now pMessageFromArray pins the array with a fixed block, turns the address into a void pointer and returns it from inside that block. The pin ends on return, so the pointer dangles as soon as the collector compacts. Under Mono it often seems to work because conservative stack scanning pins whatever the stack points at. Pinning longer through a GCHandle would mean the caller has to hold and free a handle. Instead I copy the bytes into memory from Marshal.AllocHGlobal, which never moves, and document that the caller frees it with Marshal.FreeHGlobal. Existing callers probably leak now and need a look so they can add that free.

The test has to defeat Mono's stack pinning. I keep the array in a jagged array so it lives behind a heap reference. I store the pointer bitwise-inverted so no stack slot looks like its address. Then I force a collection and allocate many small arrays to fill the vacated space. Finally I compare pMessageToArray's eight bytes against the source.